In the setup manager, the helpers that open the Welcome workbook and run the register and unregister batch files call ToString() on the result of Environment.GetFolderPath. That method already returns a string, so the extra call is noise. The cleanup is wanted so these path builders read plainly and behave exactly as before.

Three path builders in this file follow the same pattern. OpenWelcomeFile builds the Welcome.xlsm path under CommonApplicationData. Two other methods build the RegisterUser_ZenvaNix and UnregisterUser_ZenvaNix .bat paths under ProgramFiles. Each calls Environment.GetFolderPath(...).ToString() before passing the result to String.Format. GetFolderPath returns a string, so ToString() on it only gives back the same value. The call adds nothing and makes a reader wonder whether the return type is something else. I will drop the three redundant calls and leave the format strings, folder names, file names and the try/catch and ProcessStartInfo handling as they are.

I could switch to Path.Combine, but that changes how separators are joined and goes beyond a cleanup, so I am keeping String.Format with the literal backslashes. One edge case needs checking: GetFolderPath can return an empty string when the folder doesn't exist. ToString() didn't change that, so behaviour there stays the same. The matching cleanup in the data service's Base64 helper inlines temporaries in the same spirit. A test could pin down that each built path still equals the folder path joined with the same subfolder and file name.